Leave applications and approvals break on servers whose regional settings use a comma as the decimal separator. A fractional value such as half a day, or a number of hours, gets written into the SQL text as something like "1,5". The statement then fails, or it silently shifts the column values. The same thing happens with attendance latitude and longitude and with reimbursement amounts. Numbers written into SQL should always use a dot as the decimal separator, whatever the culture of the server or thread. Then leave balances, totals and amounts are stored correctly everywhere.

In this file the leave-application insert builds its SQL by concatenating strings. It appends `C.Dbl(hash["TotalDays"])` and `C.Dbl(hash["totalhours"])` directly. The accept path does the same with `days`, in the `update tbl_leavebalance set balance = balance - ...` statement. Concatenating a double calls its culture-sensitive ToString. Under a culture like de-DE or fr-FR a value of 1.5 turns into "1,5". Inside a values list or an arithmetic expression, SQL Server reads that comma as a separator. The insert then gets too many values, or the balance update gets a syntax error, or it gets misread. Whole-day leaves hide the bug because integers format the same in every culture.

The smallest fix that keeps the current style is to format each double with `CultureInfo.InvariantCulture` at the point where it is concatenated. I could convert these statements to parameterized commands instead. That is the better long-term shape, but it would mean reworking how `Move` and the batched SQL strings are combined and run, and that is a larger change than this bug needs. Setting the thread culture globally would also work, but it would change how dates and numbers display to users, so I'm keeping the fix local. The date fields already use explicit "yyyy-MM-dd" formats, and ints are unaffected, so only the double values need this.

The same pattern shows up in the attendance insert (Latitude, Longitude) and in the reimbursement code (ClaimedAmount, SanAmount, detail amount, sanctioned), so I'm fixing those as well. Each file needs `using System.Globalization`. A test should run under a comma-decimal culture with fractional values, for example 1.5 days or 2.25 hours. It should assert that the generated SQL contains "1.5" and that the balance decrement applies the exact fractional amount.